The goods-type enum member for equipment has been renamed from WEAPON to EQUIPMENT, and the shop purchase handling still refers to the old name. Purchases of equipment must keep being queued and processed as before, marking newly obtained gear, under the new name.

Right now ShopManager checks for TWGoodsType.Type.WEAPON in two places. The batch-setting method keeps UNIT and WEAPON goods and drops everything else. Later a switch casts goodsInstance.gi to TWEquipmentInstance in its WEAPON case and calls GotEquipmentMarkCenter.CheckAndMark on it. The item there is already an equipment instance, so WEAPON was a narrow name for what is really any equipment. With the enum member now called EQUIPMENT, these references have to follow.

This is a straight rename with no change in behaviour. I update the enqueue filter, the switch case, and the summary comment that lists which types get queued. I am not adding an alias for WEAPON. That would leave two names for one value and hide any stale uses. Any other code that switches on or compares TWGoodsType probably needs the same update, and serialized or server-side values should be checked to confirm the numeric value stayed the same. A test should confirm that an EQUIPMENT item is queued and reaches the equipment-marking path, and that non-UNIT, non-EQUIPMENT goods are still dropped.